Several test classes each keep their own copy of the lookup for the home page's sliding menu and their own helper for picking a menu entry by module title. The copies drift in name and shape. Tests should reach the menu and open entries in one shared way through the app test driver.

Today at least three test classes cast `Shell.PagesManager.MasterDetailPage.Master.BindingContext` to `SlidingMenuViewModel` in their own `Menu` property. Each also adds its own entry-opening helper: `OpenMenuEntry`, `Open(string)`, and in one case `Open(menu, module)`. For that last one, `LogIn` returns the menu so it can be passed along. All of the helpers do the same thing inside `_app.Do`: set `MenuSelected` to the first `MenuList` item whose `Module?.Title` matches. I am putting a `Menu` property and an `OpenMenuEntry(module)` method on the shared app driver, next to `ViewModel<T>` and `WaitFor`, and adding the `DorveNo.ViewModels` using there.

I read the menu fresh on every access, not cached, because the master page can be rebuilt after logout or login. `First` still throws when no entry has that title, and that failure is a useful signal in a test. The callers switch to `_app.Menu` and `_app.OpenMenuEntry`. The `LogIn` that returned the menu becomes void. Their now-unused `DorveNo.ViewModels` usings go away. The existing tests should keep passing unchanged in behaviour. Other test files probably hold similar copies and still need a look.